If iconfont.dll is missing or cannot be read, the main window fails at startup with an unhandled exception instead of opening. The user should get the missing-DLL alert, and the window should still come up, with the icon labels and buttons in an ordinary font. Separately, each click on the button that pops up the small menu, and on the other context menu, builds a new menu that is never released, so they pile up over a long session. A menu should be released once it closes, and the item the user picked should still run first.

Right now `BeforeInitUI` calls `MyIconFont.AddFontFile("iconfont.dll")` before its try block. The comment above it says a missing or unreadable file makes the method report failure, but that only holds for the later read of `Families[0]`, which is inside the try. `AddFontFile` itself is outside the try. When the file is absent it throws right there, so the exception escapes and the form never finishes initialising. The fix for that part is to move the call inside the existing try. The catch that follows then turns the failure into the method's failure result, which matches the comment's intent. I will reword the comment to say that either registering the file or reading the family can fail.

Catching the exception is not enough by itself. `AfterInitUI` and `InitWowAndBattleBtns` both build fonts from `MyIconFont.Families[0]`, and they do it outside any guard. With no font registered, `Families` is empty and those lines would throw an index exception a little later. I could wrap each of them in its own try, or skip the font assignments when loading failed, but then the labels and buttons would keep whatever designer font they had, and the code would branch in several places. Instead I will add one private property, `IconFamily`. It returns the first family when there is one and `FontFamily.GenericSansSerif` otherwise, and every use of `Families[0]` in `AfterInitUI` and `InitWowAndBattleBtns` switches to it. The glyphs are private-use code points, so in the fallback font they will probably show as boxes or blanks. That is acceptable because the window stays usable.

The user still needs to know what went wrong. `AfterInitUI` already takes an `alertError` flag, so when it is true I will call `AlertMissDllException` before anything else runs. I still need to look at the call site to confirm the flag is true exactly when `BeforeInitUI` failed, and not the inverse. I also need to check what that alert actually says, and whether it blocks. `IconFontNormal` is set inside the try, so I should check whether anything reads it without first checking that it is non-null.

For the menus, the click handler builds a fresh `ContextMenuStrip` from `mi1`, `mi2` and `mi3` every time and shows it at the cursor. Nothing ever disposes it, so each click leaks a menu and its handle. Reusing one menu would mean restructuring how the items are built. Disposing it on `Closed` is smaller, but disposing synchronously in that handler risks tearing the menu down before the clicked item's handler has run. So I will hook `Closed` and call `BeginInvoke(new Action(menuStrip.Dispose))`. That queues the dispose until the current message handling, including the item click, is finished. The other context menu, `contextMenu1`, leaks the same way, so it gets the same treatment.

One edge case is dismissing a menu without picking anything, by pressing Escape or clicking elsewhere. `Closed` still fires, so that path is covered. I should also confirm that no item handler reaches back into the menu asynchronously after it has been disposed.

For testing: with iconfont.dll removed, the window must open without an unhandled exception, the alert must appear once, and the icon controls must carry the generic sans-serif family. With the DLL present, the controls must use the icon family and no alert should appear. For the menus, opening and closing a menu many times should not grow the handle count. Choosing an item must still run its action, and after the queued dispose the menu should be disposed.